Two public `CompensationTable` constructors take a file-loading parameter named `fileNamee`. The typo appears in IntelliSense and generated docs, and it breaks any C# caller using named arguments with the correct spelling. It is inconsistent with the rest of the API. Please rename the parameter to `fileName` on both overloads, the ones with and without the `RFChannel` argument, and leave their behaviour unchanged.

Today the two `CompensationTable` constructors that take `LUTDepth`, `lower_freq`, `upper_freq` and a file-name string call the argument `fileNamee`. One overload also takes `RFChannel chan`. Each passes the string straight to `new_CompensationTable__SWIG_7` or `new_CompensationTable__SWIG_8` and then checks `SWIGPendingException.Pending`. The parameter name affects only the managed signature. The P/Invoke call passes arguments by position, so renaming it changes nothing in the native marshalling or the exception check. I rename both the declaration and its use inside each `this(...)` initializer, and leave everything else in those lines alone.

The rename does carry a risk. C# callers that already use named arguments with `fileNamee:` will fail to compile afterwards, so I need to search the solution for that spelling. If this class is produced by a SWIG wrapper step, the name in the interface or native header probably needs the same fix, or the next regeneration will bring the typo back. That still needs a check. Positional callers are unaffected. A test is mostly a compile check: construct a `CompensationTable` through each overload with `fileName:` as a named argument and confirm the table loads from the file as before.